When plot data is exported to Excel, the data table's sample column is not always in a fixed position. It ends up wherever it was appended among the series columns. It should always sit at the same expected position, so the exported table reads consistently and anything that relies on that layout keeps working.

Right now, when a series dimension qualifies as the points/sample column, the code builds a SeriesReportingColumnConfiguration and appends a SeriesReportingDataColumn headed with Resources.ExcelPlotExport_DataTable_SampleColumnHeader to DataSet.Data.Columns. Append means the column's ordinal depends on how many columns were added before it, which in turn depends on the series order and which dimensions were processed. So the sample column drifts. The sibling export path builds columns differently but has the same problem whenever its columnConfiguration is the sampleDimensionColumnConfiguration.

I don't want to reorganize the column-building loops. Instead, right after the sample column is added, I move that last column to SAMPLE_COLUMN_INDEX with SetOrdinal. I do this in both places so the two exports agree. SetOrdinal shifts the other columns over, so I still need to check that no code holds cached ordinals captured before the move. I also need to confirm SAMPLE_COLUMN_INDEX is within range at that point. A test should check the sample header's ordinal with several series in varying order.